The local variable names in the drag-bounds clamping, the sketch spawning loop and the random sketch picker in `playCtrlMove` are hard to follow. `UI_C`, `offsetx`, `xoffset` (used for both the left check and the bottom check, even though the bottom one is a y value), `offsety`, `index1` and `p` say little about what they hold. The same goes for `tempV3` in `Helper.AddChild`. Please give these locals names that state their meaning, so the next person can read the clamping and spawning logic without tracing every line. Gameplay behaviour must stay exactly the same.

`CastBoundray` keeps the dragged item inside four edge transforms held by `UI_ControllerGame.Instence`. For the horizontal axis it measures the distance from the item's x to `m_rightTran`. If that distance is smaller than the sprite's half-width (`bounds.extents.x`), it snaps the item so its edge touches the right boundary. Otherwise it does the mirror check against `m_leftTran`. The vertical axis repeats this with `m_topTran`, then `m_bottomTran`, using `extents.y`. The logic is sound, but the names are not. The right offset is `offsetx` and the left one is `xoffset`. The bottom one is also `xoffset`, although it is a y distance, and that is actively misleading. I will call them `rightOffset`, `leftOffset`, `topOffset` and `bottomOffset`, and rename `UI_C` to `uiControlGame`, so each comparison reads as the edge it guards.

In the spawning loop, `index` is a random position in `m_sceneSketchItemIdList`, and `index1` is the value stored at that position, which is the real scene position id. That value is added to `creatsketchGameObjIdPositionIdList` and later passed to `m_sceneSketchItemIdList.Remove`. That is a remove-by-value, so it has to stay the looked-up value and not the random index. Calling it `indexPst` marks it as the position value. I considered merging the lookup into the `Add` call, but the same value is needed again for the `Remove`, so a named local is still the right shape.

In `caculateSketchId`, `p` is a random index into `m_currentLevelSketchIdList`. The method derives `id` from it, counts matches in `m_sceneHaveSketchIdList`, and if `num >= 2` it recurses and overwrites `p` with the result. It returns `p`, which is an index and not the id. Renaming `p` to `index` makes that return value honest about what callers receive. I am not touching the recursion or what gets returned. This work is naming only, and any behavioural question about the method belongs in a separate change. `Helper.AddChild` gets the same treatment. `tempV3` holds the saved local scale, so `scaleV3` matches its siblings `localV3` and `localQ`.

Scope conflicts are the main thing to check. The old code reused `xoffset` in two sibling `else` blocks, which C# accepts. The new names are all distinct, so that is moot. In `caculateSketchId`, I need to confirm that no other local or parameter called `index` exists in that method before I take the name. In the spawning loop, `indexPst` sits beside the existing `index` without a clash. None of these are fields or public members, so no other file should need edits. Still, I will do a project-wide search for the old names to be sure none leaked into anything else.

Every expression, comparison operator and sign stays as it is: `<` against `extents` for right and top, `>` against negative `extents` for left and bottom. Only the identifiers change, so compiled behaviour should be identical. The Chinese comments and the existing one about top and bottom mirroring right and left remain accurate.

Since behaviour must not move, any test should pin down current outcomes. One case is an item dragged past the right edge ending at `m_rightTran.x - extents.x`. The matching left, top and bottom positions should each be checked, and an item already inside bounds should stay put. For spawning, each chosen position value should end up in `creatsketchGameObjIdPositionIdList` and be removed from `m_sceneSketchItemIdList`. For `AddChild`, local scale, rotation and position should survive reparenting.